In the scale bar, distances in the miles range are rounded to the nearest whole mile but not simplified further. Large distances then show uneven labels such as 13 or 27 miles. The feet range already shows rounded, readable values. Miles labels should be rounded to one significant digit in the same way.

In the else branch, reached when unitInWholeWords is at least TWO_KILOMETERS_IN_FEET, the code adds 2640 feet and integer-divides by 5280. This gives a whole mile count, which it multiplies back to feet. The feet branch passes its value through round(), which probably rounds to a single significant digit. The miles branch skips that step, so once the count reaches double digits the bar length and label keep every digit.

I want to wrap the mile count in the existing round() before multiplying by 5280. Rounding the feet total instead would give a round number of feet, not miles. Because the integer division runs first, round() gets a whole number of miles. Counts from 1 to 9 should stay as they are, so small distances are unaffected. The comment above the branch needs updating to match. Tests should check that about 13 miles becomes 10, about 27 becomes 30, and single-digit mile counts stay as they were.